The finance forms cast query results that already have the target type. Examples are the asset-category lookups on biz_Finance_ZiChan and similar values such as text-box strings. These casts add noise and hide real type mismatches. They should go, and behaviour must stay exactly the same.

Init资产分类 casts the result of biz_Finance_ZiChan.Query_osByCond to os_Finance_ZiChan. The category check casts Query_oByCond to o_Finance_ZiChan. If those methods already return these types, the casts do nothing at runtime and only clutter the code. I need to confirm the declared return types before I drop them. If a method actually returns a base type or object, dropping the cast would break compilation, so the compiler is the real check here. The same cleanup applies in the sibling forms: image-resource casts to System.Drawing.Image, and (string) casts on .Text.

Nothing else changes. The null checks on os, os.objs and oZiChan stay. So do the quote-doubling in the SQL condition and the ordering by 编号. A clean build plus an unchanged category list and the same "不存在" warning for an unknown name is enough to confirm the change.